ReplicationSettings.DeepClone does not actually produce independent copies. The clone shares the IncludedDisksPaths and IncludedDisks arrays with the original, so replacing an element in one object changes the other. Cloned settings should have their own disk lists, while the Manager reference may stay shared.

DeepClone currently returns MemberwiseClone() cast to ReplicationSettings. That is a shallow copy, so both objects point to the same IncludedDisksPaths and IncludedDisks arrays. Code that clones the settings in order to edit them ends up changing the original as well, which goes against the method's name. The existing comment already describes this aliasing and says the cast cannot yield null because the class is sealed, so I can dereference the clone without a check.

I'll keep MemberwiseClone for the scalar fields and then give the clone its own copy of each array via Array.Clone, keeping null as null. The array copies are still shallow: the GuestHardDiskDrive elements themselves stay shared. I'm not cloning those or Manager, which is probably a live handle. I'll update the comment to match. A test should check that replacing an element in the clone's arrays leaves the original unchanged, and that null arrays survive cloning as null.